When a block in a chart refers to one of that chart's locals or params, resolving the reference to its underlying data item returns null. The lookup only runs for an empty context, and an empty context names no chart to search. References made from inside a chart should find the chart's own local, so that the item lists built by expressions include it.

In CDataItemRef, the Local/Param branch of the base-item lookup bails out with null whenever ContextOID differs from an empty COID. So the only context that ever reaches the flowchart search is the empty one. That is backwards. An empty context gives no flowchart OID to look in, and a real context, such as a block's OID inside a subchart, is exactly what the search needs. The fix is to invert the guard: return null for an empty context, and otherwise carry on using ContextOID as the flowchart to search. I am keeping the rest of the branch as it is. I am not reworking how the chart is derived from the context, since the code after the guard already treats ContextOID as the flowchart reference.

The test should pin down the real-world case. I build a subchart through the flow view and create a Number local. I give it an OID whose fourth field carries the value type, with an empty TypeOID, and register it through UpdateLocals. Then I reference it from a Compare block in that chart. GetCopyOfBaseDataItem is protected, so a small subclass exposes it. The test asserts that it returns the same local instance.